The Transcript Country Code on Customers is treated as a generic application code. It draws on a lookup under subsystem "CUS", type "TRANSCRIPT_COUNTRY". It should use the shared country code set like other country fields, so transcript countries match the standard country list and don't need a separate code table.

The schema entry objTranscriptCountryCode maps TRANSCRIPT_COUNTRY_CODE to a property whose .Type is GetType(AppCode). Two CodeParameters, Subsystem "CUS" and Type "TRANSCRIPT_COUNTRY", tell the code lookup which AppCode table to read. That means transcript countries come from their own customer-specific list instead of the real country list. I'll switch .Type to the dedicated CountryCode type. Because CountryCode already knows its own source, the Subsystem and Type parameters no longer apply, so I drop them. I keep PropertyType as PropertyTypeEnum.AppCodeType, assuming CountryCode is still handled through the app-code path. That needs a check.

Other code needs a look too. The generated property getter and setter on Customers, and any data-access code that casts this property to AppCode, probably have to change to CountryCode as well. Existing stored values should be valid country codes. Otherwise loading may not resolve them. A test should load a customer with a known country in TRANSCRIPT_COUNTRY_CODE and assert it resolves to a CountryCode with the expected description. It should also confirm that saving round-trips the value.